The ward list test checks descending name order but not the case where the caller passes only a direction, "asc", with no column. I want the test to pin down that this returns the oldest ward first, so default ordering doesn't silently regress.

The test creates two wards, North and then South, under one number. It fetches them through the Wards helper with "WardName desc" and checks the order, WardListCount, CreatedName and the export. Nothing covers a bare sort direction with no column. In that case the list probably falls back to a default column. The comment I plan to add assumes that fallback means creation order. That needs a look at the stored procedure or controller before I rely on it.

I'd rather add one assertion inside this existing test than write a new test, because the two seeded rows already give a known creation order. North comes first, so with "asc" row zero should be North. I check only the first row's name, since that shows the direction and the fallback column without repeating the count checks. If the fallback were WardName, North would also come first, so this assertion can't tell the two apart. A stronger check would need data where creation order and name order differ.